The tree control's node-selection, filter-reset and code-collection logic is hard to maintain because the fields it relies on have meaningless short names such as kyw, kyq, kzd, kys, kzf and kyr. The comments repeat those names, so even the explanations are unreadable. I want these fields referred to by descriptive names throughout the control, in code and comments, so that anyone reading BuildTree, the selection handler or getNcodefromTV can tell what state is being read or written. Behaviour must stay exactly the same: same filters, same path text, same id strings.

Right now the selection handler and its helpers work entirely through cryptic fields. kyw decides the tree mode (1 means all top nodes, 2 and 5 refresh the class id). kyq holds the current class id used in the top-level RowFilter. kzd is the highlighted root node and kyz its colour. kza is the selected item's font colour. kyt is the label that shows the path, and kyv is the prefix for it. kyu is a root title that stops the path walk. kys accumulates comma-separated item ids. kzf is true when the selected row is not a leaf. kyr is the DataView that getNcodefromTV scans for descendants. Each name has a clear role once you trace it, but nothing in the name tells you that.

The fix is a pure rename to names that already fit the role. TreeTypeNO is for the mode, miTVNCodeClassID for the class id, mCurrentTreeNode for the highlighted root, mcolLower for its colour and MC_clrItemFontColor for the font. mSelectedItemName and mSelectedItemTitle are for the label and prefix, mRootName for the stop title, mNCodeIDStr for the id list, edit for the non-leaf flag and UpdateDataSource for the scanned view. A few targets are less obvious. kze, which receives the root row's fTVItemID as a string, becomes ArrowIsLeft. That name is unclear for what it stores, and I only adopt it if it is the name the rest of the control already uses for that field. kyy becomes dr, the variable that is assigned node.Tag just above. I need to check that dr is really a field, and not something narrower, so that code reading the selected row afterwards still sees it. I also need to check that nothing else depended on kyy and dr being distinct.

I prefer renaming in place to adding accessor properties or wrappers over the old fields. Wrappers would leave two names for the same state, and the comments would still mention the old ones. A direct rename keeps every condition and assignment identical. It keeps the TreeTypeNO checks (== 1, or 1/2/5), the "_无" suffix handling, the 100-ancestor cap and the "编码项目" stop title. I rewrite the comments alongside, so they name the new fields.

The rename has to be consistent everywhere the fields are declared and used. The expand handler in another part of the control uses kzb for the already-loaded id set and kyr for the base view. It also branches on kyw for modes 0, 3 and 4 versus 1, 2 and 5. Those become mAry, UpdateDataSource and TreeTypeNO in the same pass, along with the ancestor loop that copies kyr. The declarations themselves also need updating, and any designer or external code touching these members probably needs a search too. A missed reference will simply fail to compile, which is useful here.

On edge cases, the null-Tag path has to keep clearing the label, assigning the null tag to dr, resetting mbTreeViewBuilt and returning early. mNCodeIDStr has to be emptied before getNcodefromTV, because that method only appends. The non-leaf branch has to still return "0" when no descendant qualifies. The int.Parse guard that maps null or blank class ids to "0" must survive the rename intact.

A test should pin observable behaviour before and after the rename. BuildTree should leave RowFilter at "fTVParentItemID = 0 and IsTopNode=1" when TreeTypeNO is 1, and include the class id otherwise. Selecting a non-leaf node whose qualifying leaves are 12 and 15 should yield "12,15", and "0" when there are none. treeNodeLevel should be 1 for a top node, 9 for a leaf and 0 otherwise. The label should read the title prefix followed by the "A->B->C" path.